The add-in's COM lifecycle interface and its methods have names that suggest member and reflection lookups (InvokeMember, GetFields, GetEvents and the like), and parameters with unclear names. Nothing signals that these are the host's connect, startup, disconnect, add-ins-update and shutdown callbacks. This makes the VB Classic and Visual Studio add-in classes hard to read and easy to break. The interface, its methods and its parameters should be named after the standard extensibility interface that its GUID identifies, with no change in behaviour.

The interface in the adapters namespace is declared with ComImport and the GUID B65AD801-ABAF-11D0-BB8B-00A0C90F2744. It is the host's add-in extensibility contract, but its members are called InvokeMember, GetMembers, GetNames, GetFields and GetEvents, with parameters like big, bih and bij. Both CalsaFen8VBClassic and CalsaFen8 implement it explicitly. Reading the bodies shows what most slots really are. InvokeMember receives the application, ConnectMode and add-in instance. GetMembers takes a DisconnectMode and reacts to ext_dm_UserClosed. GetEvents tears down through Dispose or Disconnect. GetFields and GetNames are the startup-complete and add-ins-update hooks. I will rename them to OnConnection, OnDisconnection, OnAddInsUpdate, OnStartupComplete and OnBeginShutdown, and rename the interface after the standard contract.

The host calls these methods by vtable slot, not by name. So the declaration order must stay exactly as it is, along with the GUID and every MarshalAs attribute. Only identifiers change. I prefer this to leaving the names alone and adding comments, or to adding a second interface, because either would keep the misleading names in the code. Both implementing classes and their region labels must be updated together, and anything else that refers to the old interface still needs a look. A test should pin the GUID and the method order through reflection. It should also confirm that connecting, a user-closed disconnect and begin-shutdown still reach the same handlers.